The card definition files set up their SimpleCard arguments in local variables whose names do not say what each argument is: value, dewscope, dancost, oldborder, evoname, regionspecific and animsource. Anyone adding or editing a card has to count argument positions to know what a null or a 1 controls. Every card file should use names that match what each position means. Card behaviour must not change.

Every card's Init builds the same set of locals and passes them by position to SimpleCard, or to SimpleCardPrep for Thanatosdrakon. The names do not match their slots. The id sits in value. The null third from the end of the string group is called dewscope, and the 1 next to it is oldborder. The two nulls and the one after them are called evoname, regionspecific and animsource. From what the call expects in those positions, they are probably the card id, tail name, evolve name, default evolution name, evolve turns and ice cube name, and the cost after bones is the energy cost. The wrong names are a trap: someone who wants to set an evolution would likely fill evoname, but that value lands in the tail slot.

I am renaming the locals to cardid, energycost, tailname, evolvename, defaultevolutionname, evolveturns and icecubename. I am not switching to named arguments, so each file stays close to its current shape. Argument order and values do not change, so the cards behave exactly as before. The same rename has to go into Tiktaalik, Titanis, Therizinosaurus, Thanatosdrakon and, probably, every other card file that copies this template, so they stay consistent. The extended properties such as Sauria_Ptero are left as they are. A check should confirm that each card still registers with the same id, costs, stats and null tail, evolve and ice cube settings.